The CN platform relay lambdas for login, logout and pay completion use meaningless parameter names like arg1 and arg2. Readers cannot tell which is the success flag and which is the message. The callbacks should read clearly, with no change in behaviour.

In CNPlatformsManager's init path, each of _platform.OnLoginComplete, OnLogoutComplete and OnPayComplete gets a lambda that checks whether the matching static action is non-null and then forwards both arguments to it. The static action is read when the event fires, so handlers attached after Init still get called. The parameters are named arg1 and arg2, which hides their meaning. Callers such as PreLoadSceneManager treat the first as a boolean (if (!arg1) return;), so I'll call them success and msg. I'm only renaming. The forwarding, the null check and the late-bound read of the static action stay the same, and I'm leaving the odd brace indentation on the pay relay alone.

The same vague naming shows up at call sites in PreLoadSceneManager and LoginPanel, for InitAndLogin, GetMe, ForgetPassword and RestoreCNPlatform. I'm renaming those together so the convention matches. GetMe's pair becomes error and me, because a non-null first argument means failure. Behaviour doesn't change, so the only thing to confirm is that the project still compiles.